When a player taps the rate-us button, the game opens the store page but does not remember that the player rated it. The rate-us panel can therefore keep reappearing. Once pressed, it should stay dismissed, and the test should check this through the real button handler.

Right now `rate_us_pressed` in InGameGUI only calls `Application.OpenURL` with the rate-us link and plays the click sound. Nothing records that the player acted. The panel-check logic in `check_is_heyzap_avail` probably reads the "rate_us_pressed" PlayerPref to decide whether to hide the panel. The level test hides this gap because it sets that pref by hand with `PlayerPrefs.SetInt` instead of pressing the button. I'll make the handler itself set "rate_us_pressed" to 1 right after opening the URL, so the real button press is what suppresses the panel.

In the test, I'll replace the manual `SetInt` with a call to `gui.rate_us_pressed` through `output(...)`. At the same point it will assert that the OpenURL line for the store page appears. The later assertion that calls `rate_us_pressed` at the end is then redundant and can go. The test should pin down two things. The panel shows at iterator 3. After the real press, the next check hides both the rate-us and share-us panels, which proves the handler stores the flag.